The pipe form's validation and insulation-loss code still calls the list-control members by their old RENVEVIA-prefixed names (for example RENVEVIAListSelectedValue). Those members are being renamed to the AFT prefix across the project, so callers must now use names such as AFTListSelectedValue. Until this code is updated, the form won't build against the renamed list controls. The wanted outcome is that this code compiles and validates exactly as it does now: same heat-transfer model checks, same insulation checks, same loss totals. Only the member names change.

This part of PipeForm reads the selected value of several combo boxes to steer its validation. When the heat-transfer model is 2, 5, 6 or 7 and CMB_NumInsulations is above 3, it sets InsulLossError. Otherwise, if CMB_InsulationType has a selected item and its value is 2, it sets the same flag. The spec-window check skips models 3 and 4, or any case where CloseFormFlag is false or SpecWinError is already set. For the rest, model 1 checks TXT_HeatFlux and every other model checks TXT_TAmb. Model 6 adds the tracing power and turns checks. The internal-loss total sums grid rows 3 to 5 under models 2, 5, 6 and 7, or uses TXT_InsulationThickness when the insulation type is 2. Every one of these branches reads the value through RENVEVIAListSelectedValue.

The list-control helpers are being renamed to the AFT prefix. That covers AFTListSelectedValue, AFTListGetIndex, AFTListSelectedNameText and the AFTList indexer. Once the old names are gone, every call here stops resolving. The fix is to point each call at the new name. Nothing else about these checks needs to change.

I could keep the old names as aliases that forward to the new ones. That would spare this file, but the project would then have two spellings for the same thing, and they would drift apart. The other PipeForm partial files, which handle layout, tab marking, grid colouring and insulation-count selection, are moving to the AFT names at the same time, and so is PumpForm. A clean rename keeps the class consistent. The rename is scoped to the list members only. Other prefixed members stay as they are, such as FRM_PDAccHead.RENVEVIAChecked in PumpForm, so I won't widen the search-and-replace past the list helpers.

The edge cases stay exactly as before. The Nothing check on CMB_InsulationType.SelectedItem remains in front of the value read. CMB_HeatTransferModel is still read without such a guard. The comparisons still use VB's non-short-circuit Or, so every operand is evaluated. The numeric literals are kept as they are, and I won't swap them for named constants such as EXTERNAL_CONVECTION_ONLY in this pass. Mixing a rename with other edits would make it harder to confirm that behaviour is unchanged.

Beyond this file, I still need to search the whole project for any leftover RENVEVIAList-prefixed calls in forms I haven't opened, and update those too. The rename only builds once no caller is left on the old name. I also need to confirm that AFTListSelectedValue returns the same type and value semantics as before, so comparisons like "> 3" and "= 2" keep working. That probably holds, but it needs a look at the control class.

Tests should pin the behaviour down, not the names. Model 2 with more than three insulations should set InsulLossError. A non-listed model with insulation type 2 should also set it. Models 3 and 4 should bypass the spec-window temperature check. Model 1 should validate the heat-flux field, and the other models the ambient temperature. Model 6 with power-and-turns tracing should accept zero turns. IntLossesFt should come out the same for a grid with the same rows marked -1 in RowData. A successful build with no remaining old-prefixed list calls is the first thing to confirm.